Several generated source files under the AUTOSAR SystemTemplate namespace import AutomationFacade namespaces they never use, such as Commands, Interfaces and Services. This clutters the files, causes unused-using warnings and suggests dependencies that do not exist. The imports should list only what each file needs.

This file in the AUTOSAR SystemTemplate namespace imports AutomationFacade.Commands, AutomationFacade.Interfaces and AutomationFacade.Services alongside Exceptions and several AUTOSAR sub-namespaces. As far as I can tell, nothing in the file resolves a type through those three, so they only add noise and analyzer warnings. Sibling files in the same namespace carry the identical block, and diagnostic-extract files carry long runs of unused DiagnosticCommon and Reprogramming imports. This is probably one template stamping every namespace into every file, so I am cleaning them up together.

I am removing only the three imports. I am keeping Exceptions and the AUTOSAR sub-namespaces, and I am not touching the System.* imports, because I have not confirmed those are unused. The risk is a type or extension method that silently depended on one of the removed namespaces. Before that, the cleanup still needs a check that no reference became ambiguous or unresolved. So the real test is that the project compiles cleanly with no new errors, and the existing tests still pass unchanged, since behaviour should not change.